The test helper that talks to the seals server can only send one request and read one reply. The new ticket-sale tests need to play the desk's part fully: get the reply, send back the desk's confirmation, and wait for the server to finish. Only then can the tests check the seal rows written for that sale.

Today Ask opens a TcpClient to 127.0.0.1 and, for the TLS port, takes a client certificate. It writes the request, makes one Read into a 4096-byte buffer, and returns those bytes as ASCII. That fits a one-shot exchange. A sale, though, is sealed only after the desk confirms it, so the tests need a second write on the same connection. A new helper would have copied the connection and TLS setup. Instead I add an optional confirmation parameter that defaults to null, so every existing caller behaves exactly as before.

When a confirmation is given, I write it right after reading the reply. Then I keep reading until the server closes the connection. That way the server has finished with the connection before Ask returns, and the test can then poll smart_vendite for up to 5 s. The reply is still returned as it was read before the confirmation. The encoded confirmation is written with confirmation.Length, which fits because it is ASCII. The sale tests will pin this down: a confirmed sale gets one TIPO V seal, and an unconfirmed one does not.